The display test that checks the display mirrors the editor's art and wall colours still posts the exhibition data itself, by building a multipart form and sending an HTTP request inline. It should store the fixture through the shared test host the same way other tests do. That keeps the test short and avoids duplicated save logic.

Right now TheDisplayMirrorsTheArtAndWallColoursOfTheEditor builds a SpaceData with one wall colour and one artwork. It then opens its own HttpClient, serializes the data with DataManager.SerializeToXmlString into a multipart "data" field, and posts it to the exhibition save route on Host.Site. That is the only reason the test is async. It duplicates plumbing that belongs in the host helper, and any change to the save endpoint would have to be tracked down here as well.

I'll route it through a Host.Save(ex) helper. That call has to do the same serialization and post, and it must still fail loudly when the response is not a success status, which EnsureSuccessStatusCode does now. If Host.Save doesn't exist yet it needs adding, probably as a synchronous call. With the await gone, the test becomes a plain void method. The rest stays unchanged: the relay and player processes and the mirror assertions. The test should still show that the saved colour and artwork reach the display.